The table action code formats its error messages through an unqualified `Resources` class. Another resource class with matching key names, such as `ErrorCheckingTableIndexExists` and `ErrorCreatingTable`, can now be in scope, which makes the reference ambiguous. Index-creation and index-existence failures must keep reporting this tables assembly's own messages, and the project must build cleanly.

When an index cannot be created, or its existence cannot be checked, this action wraps the error in a `FailedResult`. The message comes from `string.Format` over `Resources.ErrorCreatingTableIndex` or `Resources.ErrorCheckingTableIndexExists`, with `IndexName`, `TableName` and `result.Error` as arguments. The new schema code under `ELROVAN.DataAccess` has its own `Properties.Resources` with overlapping key names. Depending on the usings and namespace nesting, the bare name `Resources` may then fail to compile as ambiguous, or bind to the other assembly's strings.

I will write each lookup as `global::ELROVAN.AutomationManager.DataAccess.Tables.Properties.Resources`. A using alias would work too, but the full `global::` path stays correct whatever usings a file gains later. The format arguments stay the same, so the placeholder counts must still match. The same change is needed in `DbCreateTable`, `DbTableBase` and the column and definition-update actions, so every lookup in this namespace is consistent. A test should force an index failure and check that the message contains the index name, the table name and the underlying error.